The store-bill edit code holds the loaded general record in a local variable misspelled as `genral`. Related code nearby has the same kind of typo, such as `statte`, `notityMe`, `temrid` and `valueForgeinPrice`. These misspellings make the code harder to read and search. I want them spelled correctly, with no change in how anything behaves.

Inside the TransactionScope, the method loads the Acc_General row by generalOld.Id into a local named `genral`. It loads the matching Acc_StoreBill by the same id. Then it runs a series of checks and throws if either row is missing, if a Timestamp differs from the held copy, if ReplaceById is set, or if LockById is set. Only after that does it set storeBill.FireCompleted. The logic is fine. The only problem is the misspelled name, which a search for "general" would miss.

The fix is a plain rename of the local to `general` at its declaration and every use in the checks. I am not restructuring or merging the checks, because I want this to be purely cosmetic and low-risk. The local is scoped to this block, so nothing outside it depends on the name. I still need to check that no other `general` in the enclosing scope would clash or shadow it. The same cleanup goes to the sibling typos in other files. `notityMe` is a protected field, so any subclass that references it probably needs a look too. No new test is needed beyond confirming that everything still builds and the existing error paths behave the same.